The rows built for each ring size take constructor arguments whose names misdescribe what is passed. One is called a nominal diameter but receives the measured ring size, a "strands" count receives the number of marks, and the callback is named for being "taken" although it is used to restate. Rename them so each name matches its value, with no change in behaviour.

When building the strand rows, `RingGroup` passes `size.Key` as `nominalDiameter_mm`. That key comes from `SizeKey(row.Ring)`, which is a measured ring size, not a nominal one. The printed, nominal diameter travels separately through `Seeded(printed, ...)`. So the current name invites confusion between the two diameters. In the same way, `strands` receives `marks.Length` for a group without rings and 0 for each ring size, and `onTaken` receives `Restated`. I want the parameter names on the `StrandSizeRow` constructor to say what they hold: the measured size, the count of marks, and the restating callback.

Because these are named arguments, the constructor's parameter names have to be renamed in the same step. Otherwise this file stops compiling. Any other callers that use the old names, and probably the fields or properties they feed, need a look too. Behaviour does not change. The ringless row still gets a null size and `marks.Length`, and each measured row gets its key and 0. Existing tests should keep passing. A test could pin that a ringless group yields exactly one row with a null size.